Language selection is encoded as bare integers (0 for English, 1 for Simplified Chinese, 2 for Traditional Chinese, 3 for Russian) scattered across UI scripts such as the magic buff description panel and the localization menu. This is hard to read and invites mismatches. The codes should be named once and used consistently.

In MagicBuffDescriptionPanel.STBtnClick, language starts at 0. It is replaced by playerSave.LocationID unless that value is negative, and the code then compares it with 0, 1, 2 and 3 to choose between ENG_Url, Zh_CN_Url, ZH_TW_Url and RU_Url. The only record of what each number means is a Chinese comment. LocalizationMenuList uses the same numbers to call Localization.ManualSetLanguage. If the two mappings ever drift apart, the in-game language and the help page language stop agreeing. I want one shared set of named integer constants (EN, ZH_CN, ZH_TW, RU) that both scripts compare against.

I'm keeping them as plain ints rather than an enum. LocationID is already stored as an int, and LocalizationMenuList parses the menu item's name with int.Parse. An enum would add casts at each of these points and could affect saved data. The values must stay 0 through 3 so existing saves and item names still match. A test should confirm that each LocationID still selects the same URL as before and that a negative LocationID still falls back to English.